The neighbour height-difference check produces one value per adjacent pair, so its list is one shorter than the fibre list and cannot be lined up with individual fibres. Each fibre should instead get one value: the largest height jump to either of its neighbours.

Right now CalcNeighborDelta walks i from 0 while i + 1 < count and records |h[i+1] − h[i]|. It returns count − 1 pair values. Index i really means "between fibre i and i+1", so any caller that reads the list by fibre index is off by one, and the last fibre has no entry at all. I want the result indexed by fibre. For each i I take the larger of the jump to the left neighbour and the jump to the right neighbour. At the ends the missing side counts as 0, so the first and last fibres take their single jump. Taking the maximum, not the average, keeps a large step visible on both fibres it touches.

Edge cases: an empty list gives an empty result. A single fibre gives one 0 instead of nothing, and callers that only check for non-empty output will probably now see a value. The length change means the callers that pair deltas with fibres need a look. A test should check that heights [1, 4, 2] give [3, 3, 2], and that the output length always equals the input length.